This base-modules source file does not compile. Some of its using directives import types such as CoRoutine and DataObjectSession as if they were namespaces, and others bring in namespaces the file no longer needs. Until the file compiles cleanly, the base modules project cannot be built or tested.

The file imports BrinoLin.Infrastructure.AsynchronousExecution.CoRoutine and PrireLin.Frameworks.DataObjects.DataAccessServiceProvider.DataObjectSession with plain using directives. As far as I can tell, both names are classes, not namespaces. A plain using only accepts a namespace, so the compiler rejects these directives. The code probably calls static members of those classes without qualifying them. Turning both into using static keeps those unqualified calls working, and the call sites stay as they are. Qualifying every call site instead would touch far more code for no gain. A sibling file in the same namespace has the identical CoRoutine import and gets the same fix, which keeps the files consistent.

I also drop BrinoLin.Services.Exceptions and the two LicensingService imports. Nothing in this file appears to use them, but I still need to check that the file compiles without them. With using static, nested types and static members of those classes become visible by their short names. I should check that none of them clash with other names in the file. The real test is that the project builds and that the base-modules test assembly, which declares the ports, compiles and runs against it.